The sort-mark command opens a configuration dialog each time it runs. That form is never released on any exit path, whether the user confirms, applies or cancels. Repeated use inside a long Revit session builds up undisposed forms and their handles. Every exit should release the dialog.

Right now the method builds mainForm, shows it, and branches on the result. On the first accepted path it copies mainForm.SelectedConfiguration.Item into smconfig and goes straight to the progress display and the project update. On the second path it reads the configuration, calls mainForm.Close() and then smconfig.SetData(uiApp). Any other result falls through to return FormExitCodes.CANCEL. Dispose is never called on any of these paths, so the form's window handle and its child controls stay alive until finalization. Close alone does not dispose a form shown modally.

I can't wrap the form in a using block. It would cover all three exits in one place, but the branches are long and go on to run the update after the dialog, so I'd have to restructure the method. Instead I call Dispose on each path. I must call it after SelectedConfiguration.Item has been read, never before. smconfig keeps a reference to the configuration object, not to the form, so it stays valid after disposal. On the first path I dispose before ProgressUtilities.Show so the dialog is gone before the long update starts.

I still need to check that nothing after these points touches mainForm. Any later access would hit a disposed object. A test should confirm that all three outcomes leave the form disposed and that smconfig still holds the picked configuration.